When login fails, when the background send fails, or when a send times out after 30 seconds, the client connection is left open. A timed-out send may also still be running or report a stale error later. The connection should close, and nothing should linger.

Today a failed login only logs and returns, and the catch around the send work only records e.Message in _innerThreadException. The client stays connected in both cases. In the timeout branch we throw "Sending data task was canceled by timeout 30 seconds" while the send task may still be running. The semaphore is then probably released in a finally while that send still holds the connection. Its error can also land in _innerThreadException afterwards and get reported on the next call.

I close the connection with _client.DisconnectAsync on every failure path. On timeout, disconnecting also ends the stuck send. I then await the task, which probably records its error instead of throwing, and clear _innerThreadException before throwing the timeout exception. That way the semaphore is freed only once the send has really stopped. A test should make the send hang and check three things: the timeout exception is thrown, the client is disconnected, and the next send sees no leftover error.